In two nearly identical loops that add up the usable floor area (gbo), the value read from each GBO object's "vloeroppervlakte" property goes into a local named `o`. The name says nothing, so readers of this rule code have to stop and work out what is being summed. Give that local a descriptive name. Behaviour must stay exactly the same.

Each loop walks `Ids`. For every entry that `RegelgevingDataExtractor.IsGBO` accepts, it declares a double `o` set to 0. It then calls `GeefVeiligeEigenschapwaarde` with the property name "vloeroppervlakte" and `out o`, and if the call returns true it adds `o` to `gbo`. The logic is correct. Only the one-letter name hides that this is a floor-area value. I rename the local to `vloeroppervlakte`, the same as the property string, so the Dutch domain term shows up where the value is used.

I could pull the duplicated block into a shared helper, but that is a structural change with its own risk, and I want this one to be a pure rename. Both loops are local to their own blocks, so the new name should not clash with anything outside them, though the compiler will confirm that. The initial 0, the condition and the summing stay the same, so no new test is needed. Any existing test of the gbo totals should still pass unchanged.